The database helper only takes a finished SQL string. Every report builder that needs a row for one sale, order or document has to paste the number into the text itself, and a statement fails when the shared connection happens to be closed. I want the query and write methods to also accept the values for a statement, placed in order as @p0, @p1 and so on, and to run on a connection that had been closed. Existing calls that pass only SQL must keep working unchanged.

Right now ConsultaBD_DataTable, ConsultaBD_DataTableReader, GrabacionBD and the private Ejecutar take only an sql string. All of them go through Comando, which creates a command on conexion, sets CommandText and returns it. Comando never looks at the connection's state, so a closed connection makes ExecuteReader or ExecuteNonQuery fail. Callers have no way to supply values, so lookups such as "the row for sale N" have to be built by concatenating text. The new report checks (FacturaReducida, RecargoEquivalencia, EsEmpresa and most of the rest) filter one document by number, and they want to hand the number over separately.

I'll add a ParamArray valores() As Object to the three public methods and to Ejecutar, and pass it down to Comando. Because a ParamArray can be left out, every current call with only sql still compiles and gets an empty array. Comando's loop runs from 0 to Length - 1, so an empty array adds no parameters. For each value, Comando creates a parameter with cmd.CreateParameter, names it "@p" & i and adds it. That keeps the helper independent of the provider. Positional names are simpler than a name-to-value map and fit how the callers are written, for example "WHERE Venta = @p0". I still need to confirm that the provider in use binds @-prefixed names. Comando will also open conexion whenever its state is not Open before it builds the command.

Tests should pin three things. A query with @p0 returns only the matching row. A call without values behaves exactly as before. A statement issued after the connection is closed still succeeds. The sales-document tests that seed Ventas and LineasVentas and then read them back through the builders probably cover much of this end to end.